When the session XML is missing a node or a number fails to parse, the loader still returns a partly filled session. Callers then cache and use it, with some fields set and others left at their defaults. A broken configuration should instead give no session at all, so it is not cached.

The loader reads its fields in a fixed order, starting with BacktestDetailQuery, Host and HomePage. The catch block is empty, so an exception from a missing node or a bad number is swallowed. The method then goes on to return the session as it stands: every field read before the failure is set and the rest are defaults. The progress values are one case of this. The comment on ProgressTimeOut in the other file says they come back as zero if parsing stopped before those nodes.

The method already returns null early when the XML is not usable. So the least surprising fix is to return null from the catch too, rather than add a validity flag or default every field. Callers probably already treat null as "no session", but that still needs checking. I also have to update the comment above the reads and the ProgressTimeOut comment, which describes the old zero fallback. A test should give XML with a late node missing, and XML with a number that will not parse, and assert that null comes back in both cases. Well-formed XML should still give a fully populated session.